The view code across the modules uses vague or leftover local names, like a string called `s` for the missing-customer error message. This makes the pages harder to read and maintain. Locals should get descriptive names, and behaviour and on-screen text must stay exactly as they are.

In this view, when the customer data is missing, a local string `s` is built in one of two ways. In `UserMode.Credentials` mode it says the customer information is missing for the current user and includes `configuration.UserName`. In any other mode it names the `CustomerID` read from the module configuration. The string then becomes the text of a large, bold, red label inside a padded `StackLayout`. The logic is fine. The name `s` just tells a reader nothing about what the string holds, and this is part of a wider tidy-up of unclear local names in the views.

I'll rename it to `message` at its declaration, in both branches and in the label's `Text`. A rename is the smallest change that helps. Restructuring, such as inlining the string or switching to a ternary, would change more than I need to. Both format strings, the branch condition and the label properties stay as they are, so the rendered text doesn't change. There is nothing new to test. Any existing check that the red label shows the right message in each user mode should still pass, and a compile confirms that no reference to the old name is left.